Nesting has two problems when parts are handed to the engine. A part with more than 999 outline vertices is sent with a vertex count bigger than the number of coordinates actually copied. A run where no copies remain fails and returns false instead of going through. Both should be fixed so that large outlines are described consistently and an empty remaining set does not cause a failure.

Each part's outline is copied as x,y pairs into a fixed buffer of 2000 doubles. The loop stops once 1998 values are written, so at most 999 vertices go in. The part record, though, is built with vertices.Length as its count. For a long outline the engine is told about more vertices than were copied into the punts buffer, and it probably reads past the data. The count should be whatever was actually copied. tt counts the doubles written, so tt / 2 is the number of pairs. That is better than clamping vertices.Length myself, because it follows the loop's real stopping point. A test should check that a part with more than 999 vertices reports exactly 999 and that a small part reports its true count.

The result buffer thr2 is sized by TotalRemainingCopies. The engine writes into it through a ref to element 0. With zero copies the array is empty, thr2[0] throws, and the handler returns false. Giving the buffer at least one slot with Math.Max(1, …) keeps element 0 in place. Only kol entries are read back, so the spare slot is never copied out. I could skip the engine call entirely when nothing remains, but whether that should count as success still needs a look, so I keep the flow as it is.